The FOOD client's module forms still build their extended controls (labels, text boxes, combo boxes, buttons) from the old EVMETOR.FOOD.ExControls namespace. The rest of the solution has moved to a split set of control libraries. Labels now come from EVMETOR.Win.Controls, text and combo boxes from EVMETOR.Renbenor.ExControls, and buttons from Microsoft.WinControls.Browser. This form's designer code should create and declare its controls from those same sources, so it builds against the current libraries and looks and behaves like the matching Renbenor forms.

In InitializeComponent this designer file creates labelEx1, txtSheetNo, ucclRange, btnNew, btnSave and btn_download as EVMETOR.FOOD.ExControls types, and the field declarations at the bottom use the same types. Each of these controls is built by passing this.components. The other types stay as they are: the plain WinForms Label and TextBox, the two UCSearchCode controls and Waiting from EVMETOR.FOOD.Client. The problem is that the control types are being pulled out of EVMETOR.FOOD.ExControls. The sibling Renbenor form already uses EVMETOR.Renbenor.ExControls for TextBoxEx and ComboBoxEx, and it is moving its LabelEx to EVMETOR.Win.Controls and its ButtonEx to Microsoft.WinControls.Browser. This form needs the same mapping.

I will write out every type name in full rather than relying on using directives. Designer files are regenerated by Visual Studio, which emits fully qualified names in InitializeComponent, so anything shorter there would be overwritten anyway. Another module's code file in the same change adds aliases for ButtonEx and LabelEx. It does that because it imports EVMETOR.Renbenor.ExControls, which may still define its own ButtonEx and LabelEx and make the short names ambiguous. Here, full names avoid that risk completely. Each control keeps its field name and its container-taking constructor, so the rest of the designer layout code can stay untouched. That assumes the new types still have a constructor that takes an IContainer. The other forms in the same change construct them that way, so I expect it holds.

The edge cases are in the partner code file for this form. Anything that reads properties specific to the old FOOD ExControls types, such as custom flags or events on ButtonEx, will break if Microsoft.WinControls.Browser.ButtonEx doesn't expose the same members. The layout section of InitializeComponent may also set properties on these controls that the new types lack. I still need to check both. The project references also have to include the assemblies for EVMETOR.Win.Controls, EVMETOR.Renbenor.ExControls and Microsoft.WinControls.Browser.

For verification, the main point is that the project compiles with no remaining reference to EVMETOR.FOOD.ExControls. After that, the form should open cleanly in the designer. A smoke test should show the form and confirm that btnNew, btnSave and btn_download still raise their Click handlers, and that ucclRange and txtSheetNo still bind and show data as before.